The document "change total liquidated" page sets its permission option ID by assigning to the base page's PageOptionID. That no longer fits how the base page exposes the option ID. It also still imports DevExpress.Data, which it does not need. Both should be cleaned up so the page builds and keeps its permission behaviour.

Today the page picks its option ID in a switch on DocumentIssueType. It writes "utilsDocumentsSaleChangeTotalLiquidated" for CustomerStandard and "utilsDocumentsPurchaseChangeTotalLiquidated" for SupplierStandard straight into PageOptionID. The sibling pages (change date, change order delivery date, remove) do the same. They are all moving to one pattern: each page owns a private string that starts empty and returns it from an override of PageOptionID. That probably means the base WebUIBasePage now exposes PageOptionID as an overridable read-only property, which still needs a look. I follow the same shape here rather than inventing a different hook, so all these pages stay consistent.

One edge case: for issue types other than the two handled, the value is now the empty string instead of whatever PageOptionID held before. I need to check how the permission check treats an empty option ID. A test should pin down that each of the two issue types yields its exact option ID. The unused DevExpress.Data import goes as part of the wider cleanup of unused usings.